Deleting a cable sales product material catalogue record does not always remove its configuration detail rows. The cleanup matches details by the catalogue ID currently typed in the form, so if that ID has been edited, the details tied to the stored ID are left behind as orphans. Deletion should remove the details that belong to the record as saved, whatever the form's ID field currently shows.

Master_BeforeDeleteAction runs a delete against XLXSCPWLMX on the DBERP database, keyed on txtXLXSCPWLML_CPWLMLID.Text. That text box is editable, so its value at delete time can differ from the key the record was saved under, and the delete then misses the real detail rows. The form already carries a hidden field, txtOldXLXSCPWLML_CPWLMLID, which probably holds the ID as loaded from the database. Keying the delete on that field's Value targets the rows that actually belong to the persisted master. I prefer this to locking the visible ID field or re-reading the master row inside the delete hook, because the loaded value is already on the form and needs no extra query. I keep the same Trim and quote-doubling as before.

The catch is that the hidden field must never carry a stale value. On a new record or a copied record there is no persisted ID yet, and a copy would otherwise inherit the source record's old ID. So I clear it to an empty string in both OnNewRecorder and OnCopyRecorder. I still need to confirm that the field is actually bound to the stored key and refreshed whenever a record loads. A test should edit the ID of an existing record, delete it without saving, and check that its original details are gone; it should also cover deleting after a copy so that the source record's details survive.